The effects pool in EffectsManager reads like it was copied from an audio manager. Locals and parameters are still called audio and tAudio even though they hold particle or visual effect objects. There is also an unused Object[] field and an unused count variable in the init coroutine. This confuses anyone reading or extending the pooling code. The class should be cleaned up so its names describe effects and the dead state is gone, with GetEffect and ReturEffect behaving exactly as they do now.

GetEffect takes the first pooled instance for an EffectType when the list has any, and removes it from the list. When the list is empty, it loads the prefab path from tEffectPrefab via Resources.Load, instantiates it, and parents it under the manager. ReturEffect resets localPosition to ConstManager.initPos, deactivates the object, and appends it to the list. In both methods the GameObject is called audio or tAudio, which is misleading. The field mResl is declared but never read where I can see it. supplyAudioCount in InitEffectInst is computed from tEffectPrefab.effects.Length and then never used. I should still search the rest of the file before deleting mResl.

I'll rename the locals and the parameter to effect. The method name ReturEffect has a typo too, but callers in other files use it. Renaming it would mean touching those files, so I'm keeping it and limiting this to naming inside the file. Parameter names in C# are not part of the call signature unless a caller uses a named argument. I should grep for a named tAudio: argument, though that is probably not used. The pre-warm comment about types 0 to 8 and null prefab paths describes behaviour I'm not changing, so it stays as it is.

Nothing about behaviour changes, so a test only has to confirm that. GetEffect on an empty pool should return a new instance parented to the manager. Returning it should leave it inactive, at initPos, and at the end of its type's list. The next GetEffect for that type should hand back the instance at index 0.